The standing-wave tool form has English-only summary comments. Its load and query-button handlers have no doc comments at all. Chinese-speaking maintainers want short Chinese summaries on the class and on these handlers, matching the rest of the project, so the form's purpose is clear at a glance.

The StandingWaveTool class already has an English summary. It says the form shows each antenna's standing-wave ratio as RFIDConfig.GetAntennaStandingWaveRatio reports it, one row per antenna. StandingWaveTool_Load fills tb_Ant with a comma-joined antenna list, and btn_Get_Click collects the antenna numbers and runs the query. Neither handler is documented. I'll put a one-line Chinese label, meaning "standing-wave parameter limits", at the top of the class summary and keep the English text below it. That way nothing already written is lost.

For the handlers, I'll add brief Chinese summaries: "form load event" and "query standing-wave ratio event". These are comment-only edits. Behavior, the resource lookup for App_StandingWave, and the event wiring stay the same. Other forms probably get similar treatment separately. No test can pin down a comment, so a build that still succeeds is enough.